The rs platform product ID, secret and nonce are hard-coded placeholders in the source. To run against a real account, someone has to edit and rebuild the code. These values should be settable per machine without touching the source. The build should also drop `using` directives it no longer needs.

Right now `rs_pid_str`, `rs_secret_str` and `rs_nonce_str` are static fields initialised to the literals "YOUR_PID", "YOUR_SECRET" and "YOUR_NONCE". Anything that posts to the rs platform, such as the register call, reads these fields and sends the placeholders unless someone edits them in place. I want to read each value from an environment variable (RS_PID, RS_SECRET, RS_NONCE) and fall back to the current placeholder when the variable is unset. That keeps today's behaviour when nothing is configured and needs no new config file or settings class.

`rs_password_str` stays an empty literal. Because these are static initialisers, the variables are read once, when the type is first touched, so changing them after launch has no effect. An empty-string variable is used as-is, because `??` only covers null. While I'm in the file I'll drop the unused Pnp and Bluetooth.Background `using` directives. A test should check that a set variable wins and that an unset one yields the placeholder.